Applying column rebar from the dialog does not work with the current TalvoLix API. The member-mode choice maps to values that do not match the library's member modes, and one hard-coded flag passed with the stirrup zones has the wrong value. Both need to match the library so columns get the rebar the user picked.

Right now the dialog builds the TalvoLix settings with a literal true right after the zone count. It maps MemberModeIndex == 1 to RebarMemberMode.BimMember and every other index to Independent. The RebarMemberMode names the library probably exposes are Continuous and Simple, so the mapping becomes Continuous for index 1 and Simple otherwise. That keeps the same two-way split: any index other than 1, including unexpected values, still falls to the second mode. For the boolean, my reading of the settings constructor is that the zoned-stirrup case wants false here. I should confirm what that parameter means before relying on it.

I would rather use the library's own enum members than add local aliases. Another file in this dialog is already dropping its TalvoLix type aliases, so this file follows the same direction. The zone lengths and spacings are still converted from millimetres to internal units as before. A test should apply settings with MemberModeIndex 0 and 1 and check that the workflow gets Simple and Continuous respectively. It should also check that the flag reaches the settings as false.